Tapping Continue after the intro now brings up a native interstitial ad that pauses the game until it is closed with the back key. The decor tests still assume Continue loads the next scene directly, so their restarts never reach the scene they check. They need to go through the ad.

In DressUpDecorTests, two tests quit and restart with the literal sequence "wait 13", "tap ContinueDugme", "wait 1". Then they check saved state: the Kapa_0 hat is active, and the ZidKuhinja texture is still "1". With the interstitial up after Continue, time is frozen and the level does not load, so those assertions run against the intro scene. Adding "wait 0.5", "key Escape" to each copy would work. But the same sequence is repeated across many test classes. GameRun is getting a shared Intro array and a StartThroughIntro helper that runs it and then any extra commands. Using that here keeps every test in step if the intro changes again.

Two of the ad-specific tests still go through plain Start, because they inspect the ad itself. The decor tests only care that after a restart Kapa_0 is active and ZidKuhinja keeps texture "1", so StartThroughIntro with no extra commands is enough. The assertions themselves stay as they are.